Toggling AllowShowUpdate or AllowShowFeedback on the view model does not refresh anything bound to those properties. The setters announce a different name than the property they change, so the UI keeps showing stale values. Bindings to these properties should update whenever the values change.

Today the AllowShowUpdate setter stores into _showUpadte and raises PropertyChanged with "ShowUpdate". The AllowShowFeedback setter stores into _showFeedBack and raises "ShowFeedback". WPF-style bindings match the notification name exactly, so a binding to AllowShowUpdate or AllowShowFeedback never hears about the change. The existing comments even say that listeners have to watch the odd names. The fix is to raise the real property names, "AllowShowUpdate" and "AllowShowFeedback", and to drop those comments. I could raise both the old and the new names to keep any listener on the old strings working, but that keeps the confusion alive. Instead I need to search the project for handlers that compare PropertyName against "ShowUpdate" or "ShowFeedback" and switch them to the real names.

The same mismatch seems to exist in the filter view model. There, SelectAllElements raises its own method name instead of "DisplayText", so that fix goes along with this one. The equality guard stays, so setting the same value raises nothing. A test should set each property to a new value and assert that exactly one PropertyChanged fires, carrying the property's own name. It should also set the same value again and assert that no event fires.